Dialog result checks across the simulation windows compare against bare integers: 2 for Yes and 1 for No. Intent lives only in scattered comments, so mistakes are easy. The handlers should read in terms of named Yes/No answers, and behaviour should stay exactly the same.

The handler in this file casts cmdDialogRequest_.result to int. A result of 2 builds a SimWindowInputResult with changeType Back, sets phase to 102 and calls Done. A result of 1 resets phase to 0 and clears inputResult_. Any other value keeps waiting. The same 2-means-Yes convention appears in several other windows, such as the guild friend search list, donation flows, and the phase 101 and 951 confirmations. Several carry a comment restating what 2 means. That duplication is the real problem, because a typo'd literal would compile silently.

I'm using one shared SimDialogResult with Yes and No members in every file, rather than local constants per class. That keeps all the comparisons agreeing. I keep the (int) cast, so Yes and No probably need to be int constants and not enum members, which would not compare with an int without a cast. A test should confirm Yes still equals 2 and No equals 1, and that a result of 0 still leaves this phase waiting.